The tab (bridge) test only checks that no simulated cut point at full depth lies inside the tab. A single straight move at full depth that runs across the tab, with both ends outside it, still passes. The test should catch any full-depth move over the tab.

Right now the assertion works on the points from Simulated_Cuts(). It rejects a point only if its Z equals the deepest Z, it lies within 0.01 of Y = -R, and its X is within Item.BridgeLength / 2 - 0.01 of 20. That is a check on sampled points, not on the tool path. If the toolpath goes straight through the tab, the only points it produces may be the two ends, one on each side, and the tab is cut through without the test failing. The cause is that the test looks at vertices and never at the segments between them.

I want to test the moves instead. For every move whose EndPoint.Z equals Deep, I measure the 2D distance from the segment to the tab centre (20, -R) with the existing _Linie.Distance2D helper, and fail if it is under 0.01. I probably need a Cut_Moves() helper that returns the simulated path as line segments, so that part still needs checking. The tolerance then depends on the centre point, not on BridgeLength. The companion Contains check stays point-based, because it only has to show that full depth is reached away from the tab.